Lunar star shards vanish before they reach a zombie that is far away. A shard fired at a zombie about twenty units off gets removed mid-flight as if stuck. Shards should fly all the way to distant targets and hit them, and only shards that truly circle without arriving should be cleaned up.

In LunarStarBulletMover, the stuck check records when a bullet first picks a new nearest target and starts the clock at the current time. If the same target stays nearest for longer than STUCK_TARGET_MAX_TIME, which is 0.5 seconds, the bullet is removed. That limit is fine for nearby targets, but a zombie twenty units away takes longer than that to reach, so a shard flying correctly is killed as stuck. I could raise the constant, but that would also delay cleanup of shards truly circling close targets. Instead I push the start time forward by the flight time. minDist looks like a squared distance, so the flight time is Mathf.Sqrt(minDist) / speed. The grace window then grows with distance and stays 0.5 seconds beyond arrival.

The test places a Bobsled zombie 20 units ahead of the star plant and steps the engine 1.7 seconds so stars are fired. It then records Bullet.Die over another 0.6 seconds. It asserts that stars exist, that none of them die, and that each ends within 3 units of the zombie. The test clears the board at the end.